Rolling back this Entity Framework migration fails. Its Down method tries to add primary keys to the five tag join tables (server node configurations, scheduler services, reload tasks, external program tasks, engine services) under their old names before those tables have been renamed back. At that moment the tables still carry their Tag-first names, so the key operations target tables that do not exist yet. Reverting the migration should restore the earlier schema cleanly, with the original table names and composite primary keys.

The Down method drops the notification tables and then calls AddPrimaryKey on "dbo.ServerNodeConfigurationTags", "dbo.SchedulerServiceTags", "dbo.ReloadTaskTags", "dbo.ExternalProgramTaskTags" and "dbo.EngineServiceTags". Only after that does it rename "dbo.TagServerNodeConfigurations" and the others back to those names. During a rollback, the Tag-prefixed tables are the ones that exist when the keys are added, so adding a primary key to the old names has no table to act on and the downgrade stops there. This ordering most likely comes from reversing the steps of Up without regard to their dependencies. Up probably drops the keys and then renames the tables, so the correct reverse is to rename first and add the keys afterwards.

The fix is to move the five RenameTable calls ahead of the five AddPrimaryKey calls. The key column pairs, such as ServerNodeConfiguration_ID with Tag_ID, stay the same. I could instead point AddPrimaryKey at the Tag-prefixed names, but the constraint names EF generates come from the table name. Keys created that way would not match what the earlier model expects. Renaming first keeps those names consistent. I still need to check the rest of Down for foreign key or index operations that refer to these tables, because they would have the same ordering problem. A useful test applies this migration and then rolls back to the previous one on a real database. It should confirm that all five tables have their original names and composite primary keys, and that re-applying the migration afterwards also succeeds.